Chips that have no colour, such as the snail child, the special chip and the plasma, still get a random colour id when they are spawned, and their sprite is looked up under a coloured name. They should come out with no colour and a sprite named after their type alone. The special chips also need two field operations they cannot do yet: placing a bomb of a given colour at a slot while it appears at a chosen world position, and hitting whatever block sits on a cell. The plasma's trail of bombs and the bird's strike depend on these.

`GetNewChip` always gives a chip an id. For a colour of -1 it draws a random one from `field.colorItems`; otherwise it uses the colour it was passed. It then builds the sprite name from `field.colorItems[chip.id].colorName`, with the type as a prefix for every type except "SimpleChip". That assumes every chip type has a colour. A colourless type therefore gets an id that matching logic may treat as a real colour, and a sprite name such as "SnailChild Red" that no sprite carries.

I will not hardcode a list of colourless types here. Instead I will ask `SessionAssistant.main.chipInfos` whether the type is registered with `color` set. If it is, the old behaviour stays: a random colour for -1, otherwise the colour passed in. If not, the id is -1, any colour passed in is ignored, and the sprite is simply the type name. One consequence is that a type missing from `chipInfos` counts as colourless. So I still need to check that SimpleChip and the line bombs are registered as coloured, or they will lose their colour.

Two helpers come next. The first places a bomb of a given type and colour in the slot at a coord and moves it to a world position, so that it appears where the plasma passed. The second hits the block at a coord, setting its score first with the given `DestroyByWho`, and by default also crushes jelly. No level lays jelly, so `JellyCrush` can stay empty for now rather than track state nothing uses. Tests should check that a swapped plasma leaves VLineBombs along its row and is gone afterwards, that a line bomb clears the snail child and the special chip, and ideally that a colourless chip spawns with id -1.